Every outgoing request packet class hardcodes its packet type as a bare integer in its constructor. This is true of the boss packets (181 through 191), chat, login, role creation, manufacturing, dial, fist, friend and military packets. Nothing ties those numbers to a name. A reader can't tell what 187 means without hunting, and a duplicated or mistyped number is easy to miss. We want every request packet's type to come from one shared, named set of opcodes. The numbers sent on the wire must stay exactly as they are today.

Right now each packet class, such as BossGetBossMainPacket, BossInspirePacket or BossPickPrizeReceive, sets the inherited pktType field to a literal in its constructor. In the boss group those literals are 181 through 191. They are not in declaration order: BossRetentionInfo uses 187 but sits after BossStateAndTime at 190. That ordering quirk shows how easy it is to lose track of which number goes with which request when all you have is the raw integer. The same pattern shows up in the chat, login, create-role, manu, dial, fist, friend and military packet files.

The underlying need is readability and a single source of truth. I want every request opcode declared once in a shared Opcodes holder with descriptive names. Each constructor then assigns pktType from a name like REQUEST_BOSS_GET_BOSSMAIN or REQUEST_BOSS_RETENTIONINFO instead of a number. Scattered literals could be given per-file constants instead, but that keeps the opcode space fragmented and doesn't make collisions visible. A central table lets anyone scan the whole request range at once.

The most important constraint is that behavior stays byte-identical. Each named constant has to carry exactly the value the literal had. For the boss file that means REQUEST_BOSS_GET_BOSSMAIN is 181, INSPIRE 182, PEEK 183, PEEKFINISH 184, CLEARREVIVECD 185, ACCELERATIONREVIVECD 186, RETENTIONINFO 187, PICKPRIZE 188, EXIT 189, STATEANDTIME 190, and PICKPRIZERECEIVE 191. I also need the constants to be assignable to pktType without a cast, so their type has to match whatever pktType is declared as in BasePacket. I should check that before choosing between an int const class and an enum. Making them compile-time constants also keeps them usable in switch statements if receive-side code wants them later. The login and create-role constructors have comments saying "Packet type 1" and "Packet type 2"; those still read correctly as long as the constants keep those values, but I should check they stay accurate.

Beyond this file, every other request packet class gets the same treatment, and the Opcodes definition itself has to exist with all of these names. I should also probably look for any place that compares pktType against a raw number, for example a dispatcher or logging. Those could switch to the names too, but they must keep the same values.

A useful test would build each request packet and check that pktType equals the previous literal. Covering every boss class with its number above is the key part, since a single swapped value would silently send the wrong request. A second check is that the Opcodes set contains no duplicate values among request codes, which is the class of mistake this cleanup is meant to surface.